The test classes each carry their own copies of small steps: counting exact log lines, tapping a key, going from the lobby into the level, drowning the runner. Some copies read the shared log under a lock and some do not. I want one shared set of these steps that every test class, the lobby tests included, uses the same way.

Right now the lobby tests count log lines with `Lines.Count(l => l == ...)` directly. They do this in the countdown test, where the line must appear exactly twice, and in the leave test, which checks the "VERBUNDEN" connection text. Nothing takes a lock there. The audio and run tests each keep a private `Count` that does lock `Lines`, probably because the log can be written while a test reads it. The escape tap is also written as two `Do` calls for press and release, which is what `Steps.Key` did elsewhere. I'm folding all of this into the static `Level` helpers: `Count` with the lock, `Press`, `Enter`, `Drown`, `Runner` and `MacGuffin`. `Steps` goes away.

This file only needs `using static Level` and the three swaps. `Press` has to do exactly the press and release pair. The menu UI tests drop their extra `Frames(1)` after escape, so I should check that this still holds. The asserted counts, 2 for each line, stay unchanged. The tests must still pass with the same exact counts.